The Denali benefit-deduction lookup in HQ.ActionSys no longer compiles against the current shared data-access library. Passing a bare null as the third argument to the Server constructor seems to match more than one overload now. The existing Connection.Create calls also no longer fit its current signature. Both Denali connection paths, the default database and the per-division loop, need to build again and keep querying PR_EmployeeBenDed exactly as before. The same library update affects other callers in the solution, so everything should build together.

Today the method builds a Server for "CMSDENALIDB" with a literal null as the third argument. It then opens a Connection with Connection.Create, either once for the default path taken from "DenaliDatabase" or once per division path. Each connection runs the same COUNT(*) query on PR_EmployeeBenDed with @strEmployee and @strCode. The library has probably gained a Server overload that also takes a nullable reference type in that position, so a plain null is ambiguous. Connection.Create probably now takes one more trailing parameter that has no default, so the six-argument calls stop resolving.

The smallest fix keeps behaviour identical. I cast the null to int? so the original overload is still chosen. I also pass null explicitly for the new trailing Connection.Create argument, which probably means "no override", the same as before. I could switch to named arguments to resolve the ambiguity, but other files in this change fix the same problem with casts and positional nulls, for example nonquery.Run((PrimaryKey)null) and the extra null in Groups.AddGroupMem. I'll follow that pattern. I still need to check that null is the neutral value for the new Connection.Create parameter and doesn't change pooling or timeouts.

Both Connection.Create calls in this method need the fix, because the division loop repeats the call. The quarter-YTD Denali reader gets the same two fixes. A test should confirm that the Server still resolves to the int? overload. It should also confirm that both the default-path and division-path lookups return the same counts as before for a known employee and deduction code.